In the word-meaning screen, deleting a word makes it vanish only until the search text changes, and then it reappears. A newly saved word likewise vanishes on the next search. The list should stay consistent with what was actually deleted or saved, whatever the search text.

The view model keeps two collections. EWordMeaningItems is the filtered list the user sees, and OrgEWordMeaningItems is probably the full set that each search change filters from. The delete command removes the item from the local store and then only from EWordMeaningItems. SaveCommand likewise adds a saved item only to EWordMeaningItems. Since re-filtering reads from OrgEWordMeaningItems, a deleted word comes back and a saved word is dropped as soon as the search text changes. The code's own comments already describe this gap.

The simplest fix is to update both collections after the store call succeeds, which is the check that returns greater than 0. I prefer that to reloading everything from the store on every search. One edge case: Remove relies on reference or equality matching, so I should confirm that the item passed to the command is the same object held in OrgEWordMeaningItems. A test should delete one word and save another, change the search text, and check that the deleted word stays gone and the saved word appears when it matches.